In the timeline data access code, the local variables that hold the selected XML item nodes and each item being built carry misleading names: the node list is called `xmlView`, and a `TimelineItem` is called `link`, probably left over from other code. Readers get confused about what these methods handle. The names should describe timeline items, and behaviour must stay the same.

Two methods in this DAL class load the timeline XML file with `XmlResolver` set to null and select `/timeline/item` nodes into a variable named `xmlView`. One method removes each of those nodes from the document element. The other increments an `itemId` counter and builds a `TimelineItem` from the title, date and description child elements, storing it in a local named `link` before adding it to `TimelineItems`. Neither name matches what it holds. There is no view, and there are no links; this is a list of item nodes and a timeline item. I'll rename the node list to `itemNodes` in both methods and the item local to `timelineItem`.

This is a rename of locals only, so no callers or other files need to change. The XPath, the resolver setting, the parsing and the removal loop stay exactly as they are. I'm keeping the declaration of the item outside the loop as it is now, rather than moving it inside, so the change stays a pure rename. The existing tests, if any, should still pass unchanged. A sanity check is that loading still assigns sequential ItemIds starting at 1 and that the removal path still clears all item nodes.